PlayerTarget no longer compiles. The client Item's Type is now a raw byte, and ItemType is no longer reachable as Photon.MmoDemo.Client.ItemType. Targeting still has to tell NPCs and resources apart from everything else, so interactability checks and priority target selection keep working.

The selection predicate and GetPriorityTargetTypeForItem compare item.Type against Photon.MmoDemo.Client.ItemType.NonPlayerCharacter and ItemType.Resource. Since Type became a byte, comparing it to an enum member of another type no longer compiles. The fully qualified path is also probably stale, because the enum appears to live elsewhere now, likely in Photon.MmoDemo.Common. One option is to change Type back to the enum, but that would touch the shared item model and the network layer that fills it. The smaller fix is to cast the enum side to byte at each comparison, (byte)ItemType.NonPlayerCharacter and (byte)ItemType.Resource, and refer to ItemType by its short name.

The behaviour must stay the same. A non-NPC is selectable when it is interactable. An NPC also needs Health set and above 0. Resources map to NonAggroEnemy. This only holds if the enum's underlying values match the bytes that arrive in Type, which I still need to check. The file needs a using directive that brings ItemType into scope. Another file is gaining using Photon.MmoDemo.Client, so I should check what that namespace still exports. Tests should pin the mapping: a friendly NPC, a hostile NPC, a resource, and a dead NPC being filtered out.